The diagnostics command that lists ConMon client subscriptions and filters them by rx status no longer builds against the reworked DanteAPI. DanteAPI is now reached through a static import instead of as a namespace, the RxStatus members have new names, and the subscription exposes its state under a different property. The command should build and filter as before, and the existing single-letter status switches (o, i, t, n, z, p, r, x, u, d) should keep working so users' habits and scripts still apply.

Right now the file imports PRIRORA.DanteDotNet.DanteAPI as a namespace. It builds an EnumSwitchArgumentsHelper<RxStatus> from a dictionary that maps each letter to old members such as ActiveMulticast, ActiveMatch, Timeout, Unsubscribed, Pending, Resolving, Failed, Underflow and Subscribed. The filter then keeps the subscriptions whose RxStatus is in the chosen set. Since DanteAPI became a type, the namespace import fails, and none of those member names or the RxStatus property exist anymore.

I'm switching to a static import of DanteAPI, as the sibling command files do, and keeping the dictionary's shape. Only the right-hand sides change. I'm keeping the letters on purpose. Renaming them to match the new members would break anyone who types `-o` or `-x` today, and the "Filtering by rx status" message prints the set, so users will see the new names there. Each letter maps to the new member closest in meaning: o to Multicast, p to Preparing, x to CommsError, u to Unresolved, n to None, z to NoConnection. A few pairings are judgment calls and need a second look against the enum's documentation: i to Unicast, t to TxNoChannel, r to Resolved and d to Domain. The predicate now reads c.Status. The subscription table column needs the same property change.

A test should check that each letter resolves to its intended member, that filtering by a set keeps only matching subscriptions, and that an empty set leaves the list unfiltered.